When a teacher schedules a text SMS whose message contains characters such as "&", the text the server logs comes out cut short or broken. The full message text should reach the server unchanged, and a test should prove this for a scheduled SMS.

The service methods build their query strings by plain concatenation. In the live-schedule save and edit calls, Subject and Remarks were appended as raw text. GetUnicodeSMSAsync did the same with message. An "&" in the text starts a new query parameter, so the server receives only the part before it. The fix wraps these free-text values in WebUtility.UrlEncode, and the SMS send path is being updated along the same lines. I only encode the user-typed fields. The numeric ids and formatted dates go in as they are, so the rest of the URL keeps the shape the server already expects.

In this test I change the scheduled message to "Parents meeting at 10 & 11." and assert that the server log shows that exact text after the schedule date and time and the DSCHOL sender. The log has to show the full sentence, including the "&" and the text after it. The assertion on the available count, 497, stays as it is. That count probably depends on how the app counts credits, so I should check that a longer message doesn't change it.